Once one authorizer disapproves a normalization (credit note) request, another authorizer can still approve it if more than one approval is required. A rejected request should be finished, so any later approval must be refused with the usual "completed its approval life cycle" message. The request's status, approval flag and authorized count must stay unchanged.

In the approval service, the guard before processing an approval only blocks requests where IsApproved is true and StatusId equals the Approved constant. A disapproval sets IsApproved to false and moves the status to 5, so that guard does not catch it. When NoOfAuthorizersRequired is above one, a second authorizer's approval probably goes on to increment the count and could flip the outcome. I will widen the same early return so that IsApproved == false also counts as a finished life cycle. Keying on the boolean rather than listing more status values keeps it tied to what disapproval writes. I am assuming a request still awaiting decisions has IsApproved null or unset, not false. That still needs a check against how new requests are created.

The existing disapprove test uses a request with StatusId 2 and the default authorizer count. I will set NoOfAuthorizersRequired to 2 and set up the payment and assessment the approval path needs. After disapproving, the test sends ApproveNormalizationRequestCommand as a different authorizer. It then asserts the exact rejection message and that the tuple (StatusId, IsApproved, CountOfAuthorized) stays (5, false, 1).